In the clsWF_MCorpo class, every data-access and persistence method stores the result of GetChiamante in a local called `numeroRigaStr` ("line number string"). It then passes that local to GeneraErrore when an exception is caught. The name does not match what the value is, which is the caller information that GetChiamante produces. Anyone reading the error handling is led to think a line number is being logged. Please make the naming in this class honest so the error-reporting code reads correctly. Behaviour and the messages that get generated must stay exactly as they are.

Every method in clsWF_MCorpo that touches the database follows the same template. It sets a `methodName` string and calls `GetChiamante(NomeClasse, methodName)`, storing the result in `numeroRigaStr`. It then wraps the real work in a try block. The catch block calls `GestoreMessaggi.ClsGestioneMessaggi.GeneraErrore`, passing a sender, that same `numeroRigaStr`, `exc.ToString()` and `enumTipoErrore.Bloccante`. The static readers use `senderStatico` as the sender: the GetByPk overloads, both GetDB overloads, GetGruppiByWF, the GetAll variants, GetAllByCodiceEmail, GetPrimaAttivitaByPk and GetAttivitaSuccessive. Insert, Update, Delete and ValorizzaRecordByDB use `base.senderPerGestore`.

The problem is purely one of naming. The value comes from a function called GetChiamante, "get caller". It is built from the class name and method name, so it is probably a caller description rather than a line number. Calling it `numeroRigaStr` suggests it is a line number formatted as text, and that misleads anyone debugging why a logged error looks the way it does. The name was probably copied from one method into all the others, which is why it appears in every one of them.

I will rename the local to `chiamante` in each method and update the matching argument in each catch. I considered inlining the GetChiamante call straight into the GeneraErrore argument and dropping the local. That would change when GetChiamante runs: it would run inside the catch instead of before the try. If GetChiamante inspects the stack or depends on call context, that could alter what it reports. Keeping the local and the call order intact makes this a behaviour-neutral rename. I also won't touch `methodName`. Some methods pass a label that does not match their own name: GetAll_Attivita_LibereAttive passes "GetAll", GetAttivitaSuccessive passes "GetPrimaAttivitaByPk", and GetByPk_cod passes "GetByPK". Those labels do change the reported text. Correcting them is a separate fix with visible effects and deserves its own change.

The edge cases are about scope. For each method I have to confirm that no other local, parameter or field named `chiamante` already exists. Otherwise the rename would either fail to compile or silently shadow something. The early-return guard at the top of GetGruppiByWF runs before the local is declared, and it is unaffected. The GetAll-style methods create `rVal` before the try and return it from the catch, and that stays as is. I must rename every use inside each method. A missed reference would simply not compile, so the compiler catches any partial edit.

Nothing outside this class needs to change for this rename, because the variable is local to each method. The same tidy-up pass also fixes the misspelled `mitttentiColl` field in the PEC mail settings form, which is independent of this file. It would still be worth grepping other entity classes for the same `numeroRigaStr` pattern, so the naming stays consistent across the framework. That is follow-up, not part of this change.

For testing, the build itself is the main check. Beyond that, a test should force an exception in one static method and one instance method, for example GetByPk with an invalid cast argument, and Insert on an entity whose save throws. It should then verify that GeneraErrore still receives the same sender, the same GetChiamante-derived string and the `Bloccante` severity as before. It should also check that the methods still return null, -1 or the partially filled collection as they do today.